After playing in the town or a battle and then changing scene, pausing and resuming the game shows the away-time (idle) popup. It credits time the player actually spent playing, and that time already counted on the clock. Only real time away should be reported and rewarded, or players get time counted twice.

The away-time check on resume appears to measure elapsed real time from PrimaryData.dateTimeAtSceneLoad. That stamp is probably not renewed when the next scene takes over, so a later pause and resume sees the whole earlier session as absence. The result is the IdleTextPrefab popup and double credit. The cleanest fix is probably to reset the reference point whenever a scene loads, or whenever played time is counted. Subtracting played time from the gap would be more fragile. I still need to check where the stamp is written and read before choosing.

Two paths matter. One goes from the town to the map and into the Forest. The other goes from a battle, escaped twice, through CompleteRunScript's return back to the town. I'll pin both down in one test. For each scene it backdates dateTimeAtSceneLoad by 75 seconds and runs 75 seconds of game time, then changes scene, takes a frame, and pauses and unpauses. After each change it asserts that no IdleTextPrefab title is shown. A genuine offline gap should still produce the popup, so the fix must not simply suppress it.